Choosing "Remove Project" from the HMS Project Setup menu does not reliably remove the project that was picked in the selection dialog. Once a project is chosen and the dialog is confirmed, the command should remove all of that project and leave other projects alone. That means its map, its folder under the raster location (including its geodatabase, when that sits outside the main one), its entry in the configuration, and its project area and project points in the main map. Nothing in the batch tests covers this command, so a regression here would go unnoticed.

The selection form keeps a shared reference, hmsSelectProjectForm, that the calling command probably reads afterwards to learn which project the user chose. Its FormClosing handler sets that reference to Nothing whenever the close reason is CloseReason.UserClosing. The comment means this to cover the user dismissing the form. When the user presses OK, though, the form is hidden and the modal dialog ends. As far as I can tell, that end of the dialog also reports UserClosing. So the reference is probably cleared just before Remove Project reads the chosen name, and the command then works with nothing selected.

The close reason alone cannot tell a user dismissing the visible form apart from the dialog ending after OK has already hidden it. Visibility can. When OK hides the form first, Me.Visible is false by the time FormClosing runs. When the user closes the shown form, it is still visible. I'll add AndAlso Me.Visible to the condition and reword the comment to say that the end of the dialog after OK leaves the reference set. I could instead check DialogResult, or have every caller copy the name before the dialog returns. But the handler already decides when the reference survives, and tying that to the hide that OK performs keeps the rule in one place. It also leaves the callers alone.

There are edge cases. Closing the visible form with the window button still clears the reference, as before. Other close reasons still leave it set, as before. Whether Cancel also hides the form before the dialog ends still needs a look. If it does, the reference now survives a cancel too, so the callers must check the dialog result and not just whether the reference is non-null.

I'll pin this down with a test in BatchTests that sets up a project the way Generate Project leaves one. The main map gets a ProjectArea layer with HYDROID, ISREMOVED and a NAME text field, holding Creek (HYDROID 7) and Other (HYDROID 8). It also gets a ProjectPoint layer with two points for 7 and one for 8. Creek has its own folder under a temp directory named after the main map, with a dummy FlowDirGrid.asc. It has a map of its own named Creek, with a Subbasin layer in a file geodatabase inside that folder. The configuration gets Creek's raster and vector locations and InsideMain set to 0 for GenerateProject, so the geodatabase counts as outside the main one. HMSConfig.MainProjectViewName is set to the main map's element name. Reaching ApConfig needs an Imports of ApFramework9 in the test file.

The test clicks "Remove Project" under "HMS Project Setup" while a DialogWatcher answers cboProjectName with Creek. That dialog answer is exactly the path the closing bug breaks. The test asserts that the last message seen is "Project removed successfully!".

After that, the test checks every part of the removal. No map named Creek remains in the document. The Creek folder no longer exists on disk. The map views node of the configuration has no child named Creek. The areas layer yields only Other for NAME, and the points layer yields only project id 8. Checking the survivors, not just the absences, guards against a removal that takes out too much, which matters for a command that deletes files and features.